The online-player session actions are full of explicit casts that add nothing, such as casting SessionType.Selected to BLBaseGUID before passing it to session-type checks. They make the code harder to read. Tidy them away without changing how table, Rummy or tournament sessions are recognised.

In this file, both the table-session check and the open-statistics path take SessionType.Selected from a BLOnlinePlayer and cast it to BLBaseGUID. The result goes to IsTableSession or to Rummy.Equals. The cast is probably redundant: the sibling actions make the same cast before passing Selected into IsTournamentSession and comparing it with Poker and Chinese. Dropping it makes these call sites uniform. I want to confirm that the selector's Selected is typed as BLBaseGUID. If it is, the cast is an identity conversion and overload resolution does not change.

One edge case deserves care. If Selected were typed as object, removing the cast in front of Rummy.Equals could quietly pick a different Equals overload. I'll check that before editing. The same cleanup runs across the ban/unban actions, the filter and BLOnlinePlayer, so those change together. A test should pin down that IsTableSession still returns the same results for each session type, and that Rummy rows still take the entity-id-and-server branch while other table sessions pass the whole player.